Cloning a TournamentSetup loses its open slot count: every clone ends up with zero open slots, whatever the source had. A copied setup should keep the same number of open slots as the original, so that duplicating or editing a tournament keeps its registration capacity.

Right now Clone builds a new TournamentSetup and copies field by field: seq, track, format, deckStyle, entryFee, gamesPerMatch, gamesPerMatchTopCut, timePerMatch and others. openSlots is skipped on purpose, and the comment says a clone always has 0 open slots. Anything that clones a setup to edit or reuse it therefore quietly drops the slot count. The fix is to assign openSlots in the clone next to the other scalar fields, near entryFee, and to rewrite the comment so it says the value is carried over. A plain assignment is enough if openSlots is a value type. If it turns out to be a reference type or collection, I should look at whether it needs a deep copy.

Any caller that counted on clones starting at zero probably needs a look, because that behaviour goes away. A test should give a setup a nonzero openSlots, clone it, and check that the clone has the same value while the other copied fields still match.